When a MINI-T400ME device's registry entry has no FriendlyName or Mfg value, the device list shows a blank name or manufacturer instead of falling back to DeviceDesc, "MINI-T400ME" or the driver provider. Listed devices should always show a meaningful name and manufacturer.

While building each MiniT400WindowsDeviceInfo, FriendlyName is meant to come from the instance's FriendlyName value, then DeviceDesc, then the literal "MINI-T400ME". Manufacturer is meant to come from Mfg, then provider. The chains are written with Convert.ToString(..., CultureInfo.InvariantCulture) and the ?? operator. Convert.ToString turns a null object into an empty string, not null. So when GetValue returns null for a missing value, the first operand is "", the ?? never moves on, and the fallbacks never apply.

I will replace each call with GetValue(...) as string, so a missing value stays null and the chain moves on. Using string.IsNullOrEmpty checks would also work, but they are wordier. There are two edge cases. A value stored as a non-string type, such as a multi-string array, now also falls back instead of being formatted. A value that is present but empty is still kept as empty.

Tests should cover three cases. An instance without FriendlyName gets DeviceDesc. An instance without both gets "MINI-T400ME". An instance without Mfg gets provider. Other uses of Convert.ToString with ?? elsewhere in the file probably deserve a look.